The motion settings panes have three problems. When the stored motion settings are invalid, the pane resets them to defaults but still fills its controls from the old, invalid object. The joint-to-linear speed spinner accepts three decimal places, but only the whole number is saved, so 12.750 reloads as 12. Changing the termination choice that enables or disables the circular ACC controls does not mark the pane as having unsaved changes. All three should work as a user expects.

In the load path I take `entity.MotionSettings`, or a new `MotionEntity` if it is null, and keep it in `motionEntity`. If that is invalid I call `LoadPaneDefaultValues()`, which writes defaults onto the loaded `GlobalsEntity`. Every read after that still goes through `motionEntity`, so the controls show the old values instead of the defaults. The fix is to re-read `entity.MotionSettings` right after the defaults call. The Mitsubishi, Comau, Denso and Staubli global panes, and the operation override panes, have the same pattern and need the same re-read, with their comments rewritten to match.

The save path casts `nudJointToLinearSpeed.Value` to `uint`, which drops the fraction. I want to assign the decimal value directly instead of rounding or narrowing the spinner to whole numbers, because the UI already offers three decimals. That probably means `JointToLinearSpeed` becomes a decimal in the shared motion data type. I still need to check how existing stored values deserialize, and that the load side assigns the property back to the spinner without a conversion.

The handler that enables or disables `lblACCC` and `nudACCC` never sets `IsDirty`, so a termination change alone can leave the pane looking clean. I'll set `IsDirty = true` only when `IsLoaded`, so populating the controls during load doesn't mark the pane dirty. The continuous handler stays as it is, since radio buttons raise CheckedChanged on both the old and the new choice. I'll update its summary to match.

Tests should check three things: a value like 12.750 survives a save and reload, invalid stored settings load as the defaults, and toggling termination after load sets `IsDirty` while the initial load does not.